Across the pond pages and other editors, support element managers are looked up by bare numbers such as 121. That hides which element type each call means and lets a typo slip through unnoticed. Each lookup should name its element type so the code is readable and consistent.

Right now the estimated storage editor model asks DomainProject.DomainDataSet.SupportElementManager(121) for the pond record manager. The comment next to it says it shares that 121 manager and the PondMakerUndoManager with the other pond pages, so undo covers all of them. Nothing in the literal says it means the pond maker type. If one page drifts to a different number, it quietly reads from a different manager. I want to pass (int)Syrofen.Domain.SupportElementType.PondMaker instead. The completed, report and dimension pages get the same treatment, and so do the other bare ids across the application, such as 14, 15, 103 and 106.

Casting the enum keeps the existing SupportElementManager(int) signature. I still need to confirm that PondMaker's value really is 121, and likewise for the other members. Otherwise behaviour changes silently. A test should check each enum value against the old literal and confirm that the pond pages resolve to the same manager instance.